The fallback values for login settings are written out as bare numbers in several places. The recent-logins count of 5 appears in three spots in the profile list view model and again in the settings view model. The login timeout of 10 and the init-data timeout of 60 are repeated between the settings loading, the reset actions and the login service. A comment already warns that changing one default means changing the others. I want each default defined once, so that editing it cannot leave the settings screen, its reset buttons and the runtime behaviour out of step.

In the profile list view model, three places read "ShowLastXLogins" through _LocalStorageService.GetStoredIntSetting with a literal fallback of 5. The first is the initial load that sets _LastShowLatestXLoginsValue when it is still int.MinValue. The second is TryUpdateProfileContainer, which compares the current value against that stored one to decide whether to rebuild the bags. The third builds the recent-logins bag and returns early when the value is zero or below. The settings view model loads the same key with 5, and ResetShowLastXLogins sets 5 by hand. If one copy changes and the others do not, the settings screen could show one count while the list uses another. Before the setting is ever saved, the change-detection comparison could then report a difference that nobody made.

My fix is a shared CommonDefaults holder with ShowLastXLogins, TimeoutLoginAttempt and TimeoutFetchingInitData. Every fallback and reset points to it. A private constant in each class would not solve this, because the drift happens across classes: the settings view model, the login service and the profile list all need the same numbers. The values must stay exactly as today (5, 10 and 60), so behaviour does not change. The old comment about keeping the values in step gets rewritten to say they come from the shared defaults. The login service's comment naming 10 probably needs the same treatment.

A test should pin down three things. With nothing stored, the settings view model loads the shared defaults. Each reset method restores the same values. On an empty store, the profile list's first load and a later TryUpdateProfileContainer agree, so no rebuild is triggered only because the settings were never saved.